The highest-character-level achievement check in UpdateAchievementValue is hard to follow. Its locals are opaque: a bare flag, num and index1. A reader has to trace the loop to see that it finds the highest character level and counts how many ascending maxLevels thresholds that level meets. Give these locals meaningful names without changing how the achievement value is computed.

The method scans game.Characters.AllCharacters for the largest Level and keeps it in num, starting from 0. It then walks maxLevels, setting flag whenever the current threshold is at or below that level, advancing index, and stopping at the first miss or the end of the array. The result lands in currentAchievementValue. Nothing is broken. The cost is readability, and sibling achievement classes use the same loop with the same anonymous names, so they are getting the same renaming.

I rename only: flag becomes reached, num becomes topLevel, and index1 becomes i. I keep the do/while shape, the redundant else that resets reached to false, and the unchecked read of maxLevels[0]. Restructuring the loop would risk changing behaviour in what is meant to be a pure clarity pass, and it would break the symmetry with the other classes. The existing comments already state the requirements: maxLevels must be non-empty and ascending, and with no characters only thresholds at or below 0 count. A test should confirm that identical inputs still give identical currentAchievementValue results.